The `is_assignable` entry points (for example `WrpCsFu_MapiProp_D0F55F04_is_assignable`) let exceptions from handle conversion escape straight out of an unmanaged-callable method. Such failures should instead be reported to the host and signalled to the native caller as -1, matching the other wrapper entry points.

Right now `btp_IsAssignable` for `MapiPropertyContainer` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` with no try at all. It returns 1 or 0 depending on the type test. Because the method is marked `UnmanagedCallersOnly`, any exception from the conversion, such as a bad or null handle, leaves an unmanaged entry point. The native side has no way to handle that cleanly.

I'm following the pattern the other wrapper methods in this family use. The body goes inside a try. `PyInterruptContextException` is caught first and returns -1 without being reported, probably because the host already knows about the interrupt. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. So -1 joins 1 and 0 as a third result, and native callers have to treat it as an error rather than as "not assignable". The sibling wrappers for the other types already have the same edit. The summary comment should describe the new contract.

A test should pass an invalid handle and expect -1 plus a reported exception, and pass a valid `MapiPropertyContainer` handle and expect 1.